The cloud tests should cover only what they are meant to: anonymous login, progress saved on one device and read back on a second, and the error path with the server down. The stage comment round trip does not belong in this suite, so it should go, and the suite's description should match what it actually checks.

Today `CloudTests` has a fact, `StageCommentPostedIsInTheStagesCommentList`, that calls `LevelCommentManager.Singleton.Comment` on stage 3 with "Nice level!". It waits 0.2 seconds through `m_game.Host.Run`, then reads the list with `GetCommentList(3, 10, ...)` and waits again. It asserts that the posted list and the read list both hold the comment, and that the read entry's `UserId` is `CloudLoginManager.Instance.CurrentUser.UserId`. Unlike the other facts, it drives the manager directly rather than running the game through the host. It also relies on fixed short waits. Stage comments are probably not something this suite is meant to pin down, so I am removing the fact rather than trying to make it sturdier with longer waits or polling.

The file's header comment lists stage comments, so it has to drop them too. Once the fact is gone, the `List<CloudCommentData>` usage goes with it. I should check whether any using directive only served that fact. The remaining facts are unchanged and still pin the login, the second-device progress read ("Got new progress, stage count = 2" and the account line), and the reconnect offer when no server is listening. No new test is needed.